IsBatchProcessErrorSet returns the opposite of what its name promises: it reports true when there is no error, or when the batch cannot be found. It should return true only when the batch process exists and has error text. Callers reading the name get inverted results.

Right now IsBatchProcessErrorSet looks up the batch through GetBatchProcess and returns true if the result is null or its Error is null or empty. That is the semantics of an "is accessible" check, and the summary still says so ("def IsBatchProcessAccessible"). The name says the reverse, and the inline comment admits it returns false only when error text is present. I'll invert the expression so it returns true only when the batch is non-null and Error is non-empty. A missing batch then counts as "no error". I'll also rewrite the summary and returns text and drop the stale comments.

I could rename the method to match its old behaviour instead, but the name is the contract callers expect. Every existing caller probably negates the result today or relies on the inverted meaning, so I need to check each call site before this goes in.

Tests should cover three cases: a missing batch returns false, a batch with empty or null Error returns false, and a batch with error text returns true.